The test helper that advances the game under software GL presents the back buffer itself on every drawing frame. The driver now presents whatever it draws, so the helper's extra present is redundant. It should rely on the driver alone, while still drawing only once per game second.

Run advances the game one frame at a time. Every 25th frame it sets the "frame" value to 3 so the game draws, and on those same frames it also calls GraphicsDevice.Present on the driver's game. The comment gives the reason: queued GL work that is never presented stalls a later texture load until all of it has rendered. Since the driver now presents what it draws, the explicit Present probably means a second present per drawn frame. That is wasted work under slow software GL and could disturb frame timing.

I'll drop the call and keep the once-every-25-frames draw, because software rendering is still slow. I'll shorten the comment to note that the driver handles presenting. It's still worth checking that GameDriver.Frames really presents on every frame it draws. If it doesn't, the texture-load stall would come back. A test using Run should load a texture after many frames and finish without that stall.